The battle outcome's per-stack troop record has a field called Wounded that actually holds the number of troops that are not wounded. Anyone reading or filling it can get it backwards. The field should have a name that says what it really holds, and the stored values should stay the same.

Today the code that builds the battle result fills TroopResult.Wounded with m.Number minus m.WoundedNumber, which is the healthy count. The setter on BattlePartyOutcome then computes TroopWounded as Remaining minus Wounded, which turns it back into the real wounded count. The data is correct, but the name says the opposite of its meaning. Only the doc comment and an inline comment warn readers about this, and that is fragile. I could switch the field to hold the true wounded count and have the setter copy it straight across. That changes what the field means, though, and any other reader would silently get wrong numbers. Renaming the field to Healthy keeps every value the same and turns each stale use into a compile error.

The builder's comment and initializer need the new name. I also still need to check whether anything else reads the field, or serializes it by name. A test should pin the example from the comment: 12 troops with 4 wounded give Remaining 12, Healthy 8, and TroopWounded 4.